Configurable constants are looked up by bare numeric IDs, such as 101 and 102 in this file, and by values like 0x138 or 266 elsewhere. A reader cannot tell which setting is meant, and a wrong number is easy to miss. Each lookup should name the constant it reads, with no change in behavior.

In this file, the hostile-behavior countdown reads configurable const 101, takes its Value, scales it by 1000 and casts it to uint. The PVP target check reads const 102 as a minimum level. Neither number says what it means. The comments help a little, but a lookup like 0x130 in another file says nothing at all. I want every call site to pass the matching ConfigableConstId member, cast to int, so the meaning is in the code. GetConfigDataConfigableConst still takes an int, and I want to keep it that way so nothing else in the loader has to change.

The risk is mapping a number to the wrong enum member. Each member's integer value has to match the literal it replaces: 101 for PlayerHostileBehaviorCountDown, 102 for PVPTargetPlayerLevelMin. That holds across every other file too, including the hex ones. The ×1000 scaling, the uint cast and the PVP branch stay exactly as they are. A test should check that each named ID resolves to the same integer as the old literal, so the returned values stay the same.